Some HP effects misbehave. When the enemy HP panel shrinks back, its tint does not follow the shrink and stays at one end of the colour range. The green-dot sweep can run forever if a slow frame jumps past the last point. After a second loss, the one-second input block can be cut short. All three should behave the same every time, whatever the frame rate.

In the shrink phase of the enemy panel, EvilT has gone below zero and is passed straight into Color.Lerp(Green, Reds, EvilT). Lerp clamps t to the 0–1 range, so any negative value gives Green, and the tint stops tracking the scale change. Passing -EvilT keeps the same pair of colours but feeds Lerp a positive value that grows as EvilT falls further below zero. The scale sum and the snap-back when x drops under 1 stay the same. For the green-dot sweep, greenT grows by Time.deltaTime * 15 each frame, and the end check only fires when the rounded index equals HPPoints.Length exactly. A long frame can step past that value, and then isGreenDotEffect never clears. Any later use of a as an index into HPPoints would also likely go out of range. Changing the check to >= ends the sweep on any overshoot, and it is simpler than clamping greenT.

On a loss, isLose and WasLose are set and input is blocked for one second. t2 is probably the timer for that second. It is never reset here, so a value left over from an earlier loss would end the block early. I zero it at the moment of the loss. Tests should cover these cases: a long frame during the sweep, a second loss in a row, and the tint changing while EvilT is negative.